Several diagnostic routines create the CLCONTRACTLib.CryptCtrl component, pull the CI fields off the result one by one and log each field. They all do the same job, but each names its pieces differently. The component is vbObj in one routine, dynAPI or ccc in others. The per-field logger is info_stub in one and f in another. Someone reading them side by side has to re-learn the vocabulary each time. The routine that reads an inter file should use the same names as its siblings, and its behaviour should not change at all.

The routine builds a CLCONTRACTLib.CryptCtrl into a local called vbObj. It calls Init with the install path, the temp directory and the Etrade directory, then calls GetCIDataFromInterFile(Target) and keeps the dynamic result in retCI. A lambda named info_stub takes a label and a value. It logs them, appends them to a per-field file and passes them to DosFLDM. It is then called for each getter from get_info through get_clearfile, and finally for Terminate. None of that logic is wrong. The trouble is the naming. vbObj says nothing about what the object is. info_stub sounds like a placeholder, when in fact it is the thing that writes each field out to a file.

The sibling routines are being brought onto one vocabulary: cryptCtrl for the component and outfile for the field writer. One of them already called its writer outfile, so adopting that name here costs nothing. I rename vbObj to cryptCtrl and info_stub to outfile and keep every call, argument and ordering exactly as it is. I leave retCI alone. In the clear-file routine the result becomes ci_info, but nothing requires the result variable to match across files, and keeping retCI keeps this edit to the two names that actually confuse readers. I could also fold the fifteen near-identical calls into a loop over member names. That would mean reflection or string-based dynamic dispatch, which would change how a missing member fails. Today a missing or renamed getter throws a binder exception that the catch reports. So the calls stay explicit.

The edge cases are about ordering and binding, and a rename cannot disturb either. Terminate still runs last, after every getter has read from retCI. Each getter is still bound at run time, so a missing member still lands in the catch. The writer still opens in append mode, so repeated runs keep adding to the same per-field file. I do need to make sure the comments around these calls still read correctly once the names change. The existing comments mention neither vbObj nor info_stub, so they can stay.

The matching renames go into the other routines in the same pass. There dynAPI and ccc become cryptCtrl, dest becomes ci_info, INTERFILE_DIR_NAME becomes str_EDI_Dir, and f becomes outfile. That way no file is left with the old names. Because nothing observable changes, a test only needs to pin down the output. Running the routine against a known inter file should produce the same log lines and the same append-mode per-field files, with the labels in the same order ending in Terminate, as before the rename.